The shared accent brush in Paint is named Orange, but it holds a blue value (#2D7FFF). A doc comment has to warn readers that the name does not describe the colour. This misleads anyone reading the drawing code for the gauge, the stage path, the status badge, the navigation highlight, the journal titles or the service tiles. They expect orange and see blue. Rename the brush so its name matches what it paints, update every use, and keep the rendered output exactly as it is today. The fix is about making the code read truthfully. No visual change is wanted.

Today the Paint class declares Orange as the brush for #2D7FFF, which is plainly blue. The only thing that tells a reader this is a summary comment saying the name does not describe the colour. The custom controls draw their accents with Paint.Orange. In OrbitGauge it colours the progress arc. In StagePath it colours the done-segment glow, the two moving dots, the fill of the current stage and its spinning arc. In StatusBadge it colours the Active spinner. Nearby hard-coded tints such as #68A3FF, #B2D2FF and #A4CCFF are all light blues, so someone reading "Orange" next to them has to stop and check what is really drawn.

The cause is only naming. The value is correct, and the palette around it is clearly built around blue. The comment is a patch over a bad identifier. The honest fix is to rename the field to Blue and delete the comment, because once the name is accurate the warning has nothing left to explain.

I considered keeping Orange as an alias pointing at the same brush, or fixing just the comment. An alias keeps the misleading name alive and gives callers two names to choose between. Every reference is internal to this project, so there is no external consumer to protect. A straight rename is cleaner. Changing the hex value to a real orange is the opposite of what's wanted, since the rendered look must not move. I am also not touching the other hard-coded colours. #5A6878, #68A3FF and the rest stay as they are, because merging them into named brushes would be a separate refactor with its own risk.

Other places need to change with it. The Paint declaration becomes Blue=Brush("#2D7FFF"), and the comment goes. In this file I replace each use of Paint.Orange with Paint.Blue: the OrbitGauge arc, the StagePath segment and dot draws, the StagePath fill choice and current-stage arc, and the StatusBadge Active arc. Other files use the brush too. MarkNavigation sets the selected button's border with it, the journal row colours an Active item's title with it, and the service tiles use it as the icon colour whenever the action isn't partial-cleanup. All of those switch to Paint.Blue. Since the old name disappears, the compiler will flag any reference I miss. That is the main reason I prefer removing the name over aliasing it. I should still search for "Orange" in XAML or string-based lookups, which the compiler would not catch. That needs a look.

There are no real edge cases in behaviour, because the brush object and its frozen value are unchanged. The conditional paths keep drawing the same colour as before. That covers the Failed early return in OrbitGauge, the Busy overlay, Active being 0 or -1 in StagePath, and the Error and fallback branches in StatusBadge. Opacity pushes and pen widths are untouched.

For testing, I would assert that Paint.Blue is a SolidColorBrush whose colour equals #2D7FFF and that it is frozen. Ideally a render snapshot of StagePath, OrbitGauge and StatusBadge in their active states would compare pixel-identical to the current output. A clean build is itself the check that no stale reference to Orange remains.